In the headless menu scene, the roster's looks screen is only an empty view. Tapping a boxer's equip button opens nothing usable: there is no item list, no way to equip an owned glove, and no upgrade shop. The boxer stage also has no body models, so a change of look has nothing to apply to. The market and career screens also need a full-screen boxer details view, and the scene has none. The scene should build the looks screen, with its visual and upgrade shops, and the details view, so that tests can equip and upgrade items and show a boxer's details without exceptions.

Right now BuildRoster sets the selection's equipView to a bare View of "main/BoxerEquip" with no controller on it. Stage creates an empty "mixamo:mixamo" child under the boxer. No "main/BoxerDetails" view is built anywhere. So a test that taps ibtn_equip gets an inert object, and any look change made through CharacterCustomization has no models or materials to work on.

The looks screen needs a CharacterEquipController, and that controller needs several parts: a stage, a scroll list whose "list" child uses MultiColWrapped and UICenterOnChild, back/upgrade/shop buttons, a category TabBar that defaults to gloves, and a status bar whose stats panel has five StatBarAnimation bars. Each of those bars carries its icon, value label, background, particles, a popup spawner and an XpBaseAttributeBar. The controller also opens two separate views, "main/VisualShop" and "main/UpgradeShop", so I build both and pass them in. The equip screen, the visual shop and the upgrade shop all use the same six categories (gloves, shorts, shoes, and the three tattoo slots). I'll make one helper that builds the tabs from ShopItemsConstants, so all three screens use the same list. The upgrade shop needs item rows to wrap. I'll build two rows in a helper: a level bar with four segments, current and upgraded stat icons, coin and gem prices, and a flash tween. The tween starts disabled so it does not play on its own. Components start in the order they are added, so each row gets its UpgradableItem only after its children and their components exist, and the list's UIArrayListWrapped is added after the rows.

For the boxer model, CharacterCustomization probably looks up the body model by the name BuildBodyModelName gives it and then swaps materials by name. So under "mixamo:mixamo" I create one child for each model in BoxerConfig and each body binding. I take Distinct on bodynessBinding so repeated bindings don't create duplicate children. Each child gets a SkinnedMeshRenderer with materials named Body, RT_Pants, RT_Stiv and Guanto. Building the real hierarchy this way is better than stubbing the customization step, because the test should check that the boxer's customization string really changes.

The details view is a CharacterView with its own stage, a back button, and a "details" panel that reuses BoxerInfo, has an ibtn_stat child and a CharacterSelectionDetails. The scene's market code now takes "main/BoxerDetails" as WorldMarket.detailsView, and the career lists look it up through UIManager.Find. So the view has to exist before those scenes run. I build it in Build right after the participant gym and before the market. I still need to check that the career scene is built after the boxers scene. I also deserialise a BoxerTextureDB after the roster, before the participant gym, since the equip and details views both place a BoxerTexture and the textures should be ready the way the engine would have them.

The existing roster stage call now also fills in body models, so that stage gains them too. That should be harmless, but the roster and participant-gym tests need to keep passing with exception count zero.

The tests should pin down three things. Equipping an owned glove from the looks screen and going back changes the boxer's customization, puts that exact VisualItem in the gloves slot, and stores the new code as the server boxer's genCode. Upgrading an owned item from the upgrade shop charges its price and stores the new level. Every one of these flows finishes with Headless.ExceptionCount at zero.